Two mail senders in the Mail namespace, one for training actions and one for item booking, each carry the same block of code. It loads a mandator's mail template by code key and language, skips and logs when the template is missing or not activated, and otherwise mails one recipient. Fixes and changes have to be made twice and can drift apart. The senders should share one implementation and behave exactly as they do now.

Both senders do the same thing today. They open a DbAccess, call sp_GetMailTemplateText with mandator id, code key and language id, and take the first row. If it is null or "activated" is not true, they log "Mail template '{0}' is missing or not activated" and return. Otherwise they build an AddressedMail to recipient.Email and call Mailer.Send with subject and body passed through their own private Fill. The only real differences are where the mandator and language come from. The training sender uses BOMandator.GetMandator(_context.MandatorId) and falls back to mandator.DefaultLanguageId when recipient.LanguageId is 0. The booking sender uses _context.Mandator and _context.MailLanguageId. Fill also differs, because each fills its own placeholders.

So I will move the lookup, activation check and send into one internal static helper. It takes the mandator, code key, an already-resolved language id, the recipient, and a Func<string,string> for filling. Each caller keeps its own language choice and passes text => Fill(text, recipient). This keeps the helper free of both context types. The helper gets its own logger, so the skip message now logs under that type and no longer under each sender. The data-access and Linq usings leave both senders. I should check whether their own `log` is still used for the earlier early-return paths. Tests should confirm a missing or deactivated template sends nothing, the language fallback still applies in the training path, and subject and body both go through Fill.